The grid-drawing gizmo on the TEMP_showgrid component is hard to read and maintain. Almost every endpoint negates a value by multiplying it by -1, as in `yVal* -1` or `2.2f* -1`, with uneven spacing. This makes it hard to see which coordinates are positive or negative and easy to get a sign wrong when adjusting the grid. Please tidy the coordinates so each sign is obvious at a glance. The drawn grid must look exactly the same in the scene view as it does today: same lines, same positions, same colour.

The gizmo routine sets `Gizmos.color` to `col` and draws a set of lines around `button.position`. Each endpoint is `button.position` minus a `Vector3`. Five lines running along z make up the "top" of the button box, at x offsets 6.7, 2.04, 0.75, -0.75 and -2.2, each from z -2.2 to z 2.2. One "horizontal" line runs along x at z -2.2. Seven "section" lines, also along x, sit at z offsets of ±1.571, ±0.943, ±0.314 and 2.2. Every point uses `yVal` negated in y, so with the subtraction all points land at `button.position.y + yVal`.

Nothing is broken in behaviour. The trouble is readability. Negation is written as multiplication by -1 throughout: `yVal* -1` on every vector, and `2.2f* -1`, `1.571f* -1` and similar for the z components. The spacing is uneven too, with `yVal * -1` in one place and `yVal* -1` elsewhere. Because everything is already subtracted from `button.position`, the reader has to resolve two sign flips per component to know where a line ends up. That is exactly where mistakes creep in when someone nudges a section boundary.

I am going to write every negation as a unary minus: `-yVal`, `-2.2f`, `-1.571f`, `-0.943f`, `-0.314f`. I considered going further, for example flipping the subtraction to an addition so the offsets read as positive world offsets, or pulling the repeated x bounds 6.7 and -2.2 and the section z values into named fields or a loop. Both would change the shape of the method more than the request asks for, and they would make it harder to confirm that the output is unchanged. The small, mechanical rewrite keeps each `DrawLine` call structurally the same, so each line can be checked one-to-one against its old form. A larger restructuring can come later if the grid becomes permanent; the class name suggests it is temporary.

On equivalence: for a float literal, `2.2f * -1` is a constant expression that folds to exactly `-2.2f`, so those components are bit-identical. For the runtime field, `yVal * -1` and `-yVal` both just flip the sign bit under IEEE 754. That holds for zero, where both give -0, for infinities, and for ordinary values, so the y component is unchanged for any `yVal`. The positive-z sections at 0.314, 0.943, 1.571 and 2.2 already use plain literals and stay as they are apart from the y term. I need to be careful to keep every literal's digits intact, including 2.04 on the second top line, and not accidentally drop or add a sign while retyping.

No other code needs to change. `col`, `button` and `yVal` keep their current declarations and meanings, and the `Main` method that follows the gizmo routine is untouched. Since the change is confined to expression spelling inside one method, nothing that references this component should be affected.

There is realistically no automated test around editor gizmos here. The check that matters is that the set of line endpoints is identical before and after. I would verify that by selecting the object in the editor and confirming the grid overlays in the same place for a couple of `yVal` values, including zero. If a test were written, it should compute the thirteen endpoint pairs from `button.position` and `yVal` and assert they match the previous values exactly, not approximately.